Tearing down the audio manager while output capture is still running can leave an audio callback that is already feeding the echo canceler still using it after it has been destroyed. A callback that arrives after teardown can touch it too. Shutdown should wait for any in-flight callback and keep later ones from running.

Today Destroy removes WatchCaptureDevices from the dispatcher loop and then calls DestroyMasterAudioOutputCapturer without holding aecLock, and then base.Destroy tears down audioProcessing. The audio callback does its echo-canceler work inside lock (aecLock). It never checks whether the capturer still exists. So a callback that is mid-way through feeding the canceler can overlap teardown. A callback that fires just after it can also walk into a canceler being destroyed. The comment in Destroy claims neither runs afterwards, but nothing enforces that on the audio thread.

My fix is to destroy the capturer under aecLock, which makes Destroy wait for a callback that holds the lock. Inside the lock, the callback returns early when maoc is null. I prefer this to adding a separate disposed flag because maoc already tells whether capture is live. This relies on DestroyMasterAudioOutputCapturer setting maoc to null, which I still need to confirm. A test should run Destroy while callbacks keep firing and check that none of them reaches the resampler or audioProcessing once teardown starts.